When the repeater configuration form is cleared, its text boxes are only emptied while connected through the MQTT communicator. With any other connection the old values stay visible and look current. Clearing should work the same for every connection type, still keeping the uptime and repeater ID fields.

Inside the clearing loop, a TextBox is emptied only if three things hold: it is not txtConfigRepeaterModemConfigUptime, it is not txtConfigRepeaterID, and this.Communicator is an EnapiMqttCommunicator. The communicator check ties clearing to the gateway connection. So with any other communicator no text box is cleared at all. The uptime field is skipped because its hh:mm:ss format does not convert correctly. The ID field is skipped because the reconnect that follows clearing reads it. That reconnect need probably applies to every connection, not just the gateway.

My fix is to drop the communicator check and keep both name exclusions. I do not add a separate per-communicator branch, because the reasons for skipping those two fields do not depend on the connection type. I also update the comment so it says why the ID survives. Whether any other communicator actually relies on stale values surviving a clear still needs a look. A test should use a non-MQTT communicator and check that after clearing, every text box is empty except uptime and repeater ID. It should also check that the MQTT behaviour is unchanged.